The Salesforce push connector no longer fits the engine it runs under. The engine's system connector transform now creates the connector itself, passing the transform definition, the system, the design-mode flag, the error action and the update operation. It then hands over the records and the audit controller in a separate processing call. Our connector only supports a single initialise-everything entry point. It also refers to error-action and update-operation enum members by names the engine no longer uses. The connector needs to build, load and push records again, with unchanged batching and processor selection.

Today the push class is configured only through Initialise, which takes the transform definition, the iterator, the design-mode flag, the error action, the update operation, the system and the audit controller all in one call. After that, Process runs with no arguments. The engine now works in two steps: it constructs the connector with the definition, system, design flag, error action and update operation, and later supplies the TransactionIterator and ITransformAuditController. The enum members have also been renamed. The plain Continue is now eTransformErrorActionContinue, and InsertAdd on eERPUpdateOperation is now eInsert. The old names are used in the batch-size choice, in GetProcessor and in IsInsert, so those places need the new spellings.

Rather than rewrite the class, I'll add a public constructor that stores the transform definition, system, error action and update operation. I'll add a Process overload taking the iterator and audit controller, which forwards everything into the existing Initialise and then calls the existing parameterless Process. That keeps one initialisation path instead of two diverging ones. An internal parameterless constructor keeps the bare construction that declaring the new constructor would otherwise remove. The design-mode flag is not stored: the forwarding call passes false. I should check that this is acceptable for a push, since the engine does supply the flag.

The batching and processor rules must stay in lockstep. A flat, insert-only, continue-on-error run gets 200 messages per batch and TreeProcessorFlat. A hierarchical run under the same conditions gets 1 per batch and TreeProcessorHierarchical. Anything else falls back to the composite path. The rename must touch both the batch-size method and GetProcessor the same way, or batches and processors disagree. The sibling dataflow code needs the same enum migration, and the mapping there is not one-to-one by name. The old Stop becomes eTransformErrorActionAbort, and both the old Abort and OmitTransactionAndContinue become eTransformErrorActionRejectRecord. The pull side needs a matching engine-facing constructor, an extra Initialise argument, and a Transaction parameter on Lookup.

Tests should cover four things. First, constructing through the new constructor with eTransformErrorActionContinue and insert-only data should give TreeProcessorFlat with batches of 200. Second, a hierarchical definition should give TreeProcessorHierarchical with batches of 1. Third, any other error action should fall back to the composite path. Fourth, IsInsert should return false whenever eInsert is absent from the update operation.